When a player puts on or takes off a cloth, the movement clips and the move type do not follow the new outfit. A player whose style flies keeps flying after removing wings, or keeps walking after putting them on. Move animations should match what is worn.

PlayerStyle holds a StyleMoveType and a separate m_RealMoveType, and it already has RemoveWalkAnimation and AddWalkAnimation. Nothing ties them to a cloth being worn or removed, so the real move type stays at whatever it was last set to. I want one entry point that the item code can call when a cloth slot changes. It takes the item type and the cloth type. If the owner player is null or its body is not created yet, it returns early, because there are no clips to swap.

Otherwise it rebuilds the walk clips every time. It changes m_RealMoveType only for the wing slot: Fly when the style flies and nItemType is nonzero, and Walk in every other wing case. Any other slot leaves the move type as it is. A wing item type of 0 means the wings are coming off. The callers on the equip and unequip path still need wiring. A test should check both outcomes for a wing change, and check that a non-wing change leaves the move type unchanged.